A cascading machine opened on the machine stage never shows its spins. The reel view sends every spin to the ordinary spin animator, which only lands video, composite and classic reels. On a cascade machine the grid does not drop in, winning cells do not collapse, and the replacement symbols never appear. Cascade machines should play on the stage as they do in the game. A fresh spin drops the whole grid in. Each cascade step clears the winning cells with a smoke puff per cell and drops new symbols into their places. The win is then paid and shown, and the next spin lands normally.

Today the reel view's show() loop sets m_IsSpinAnimating and calls m_SpinAnimator.animateSpin(spinResult, speedThisSpin) for every spin. It does not care what kind of machine it is. SpinAnimator only knows video, composite and classic reels, so a cascading machine gets no drop-in and no collapse. The challenge tests work around this: they spin the cascade through the machine's spin service and hand the results straight to the challenge. That workaround comment no longer holds once the stage can show cascades, so I'll trim it.

The cascade animators already exist. CascadingAnimatorComponent and CascadingMatchAnyAnimatorComponent sit behind ICascadingAnimatorComponent. So when the view is constructed and MACHINE_TYPE is CASCADE, I'll pick one by CASCADE_TYPE and give it the machine tag as its resource request tag, so its smoke puff loads with the machine's resources. I won't teach SpinAnimator about cascades. Its reel-strip model doesn't fit falling copies and collapsing cells, and the animators already encode that behaviour.

In show(), the cascade path needs the previous result as well as the new one. A fresh spin drops the whole grid. A step that has cascaded symbols collapses the previous grid's cleared cells. So I'll remember m_CurrentSpinResult before overwriting it and pass both into an animateCascade helper. On the first spin there is no previous result, so the helper must treat it as a fresh drop. Quick speed should speed the animator up, so I'll give it a smaller delay factor under QUICK.

When the animator completes, the reels have to show the final actualSymbolsArray. Every symbol must be reactivated, because the cells sit hidden under the falling copies. Then onReelsAnimationEnd runs, so the rest of the flow (display result, wins, follow-up spins) stays as it is.

The test scene also needs a change. The fake reels and the Symbol prefab wire each symbol's sprite to a child named "sprite". In the real scene that child is "symbolSprite", and a cascade probably keeps only that child on the falling copies. So I'll rename the child in both places, or the copies would have no sprite to show.

The new stage test should pin down the whole round trip. I'll set the machine to CASCADE and give the odds table reels that produce only NORMAL_2 for refills. Then I'll register a smokePuff prefab and swap the machine's private spinService, through reflection, for the core tests' queued-grid cascading service. The queued grid has NORMAL_1 along the middle row and NORMAL_2 above and below it. One frame after the spin, every cell must be hidden. After the run there should be five puffs, every cell should show NORMAL_2, and the GUI should read "977 1x25 win 2". A second spin needs nothing queued. It should land all NORMAL_2 with no win ("952 1x25 win "), and the puff count should still be five, which shows a fresh drop does not collapse anything. Both spins must finish without exceptions.